When a BioControl week is read back in the import view, a two-day distribution offered on the Sunday is not handled reliably. The refusal for it is recorded on the Tuesday, so its second day is the Monday of the following week. The re-read week should still have all seven days. The Sunday should be marked as day 1 of a two-day distribution and show the already-entered session. The feed and the animal's feeds should appear in the week's lists. Parameter errors such as an unassigned station number should be reported alongside the data. The BioControl cleanup used by the tests should also be safe to run more than once.

The BioControl tests create sessions and then clean them up with SupprimerSessionsBioControl. That helper opens a MySQL connection and creates a temporary table, sessions_refus_14, holding the refusal session ids linked to sessions of type_distribution_id 1. It then nulls the refus_id of matching offerts and deletes the link rows. A temporary table lives as long as the server session, and the connector pools connections. So a second call can land on the same physical session, where the table still exists, and the CREATE then fails. I want to drop it if it exists before creating it, and leave a comment saying why, since the reason is not obvious.

The case I need to cover sits at the edge of the week. ImportBioControlVue is built for the week starting at Lundi, and the distribution is offered on Lundi plus six days, at 10h. The refusal is read on the Tuesday, two days after the Sunday, at 9h. The offer and the refusal are more than one day apart, which probably makes the distribution a two-day one. Day 2 of it is then the next week's Monday, outside the week being read. The week's day-by-day structure can easily drop or mishandle a day whose partner falls past the last day of the week. That fix lives in the view and the code behind it, which I still need to review. This test is meant to pin down the behaviour from the outside.

The test saves a SessionOfferts for one animal on the Sunday. It has the orge feed BOVL-2024-002, a ration from vue.GetRation and the "BioControl" distribution type. It offers 5 and sets a refusal of 1 on the Tuesday session. Station number 103 has no period on the BOVL site, so the first RechercherDonnees(Lundi, true, false) must report "- animaux : 103" in MessageErreur. The second call, with the last flag true, reads the week while still showing those errors next to the data, as the window does. The assertions then check several things. JoursDistribution has exactly seven entries, with MessageErreur as the failure text so a broken read explains itself. The Sunday has IsJour1DistributionSur2Jours set, and SessionsOffertsDejaSaisies for orge on that day is exactly our session. Orge is in AlimentsSemaine and in AnimauxAlimentsSemaine for the animal.

The cleanup sits in a finally block, so a failing assertion does not leave BioControl sessions behind for other tests. That makes it all the more important that the helper can run again on a reused connection.